The example programs and tests carry opaque tags such as J12 through J16, J10/J11, and J1 through J20. They appear in XML summaries, in section comments inside the ElasticSearch example's Main, and as prefixes on test method names. These tags mean nothing to someone reading the code. They refer to an external numbering that isn't in the repository. A reader has to guess what "// J14" covers instead of being told. Please remove these tags so that each comment and test name describes in plain words what it shows, like building an index, querying, faceting, suggestions, or deleting by query.

Right now the ElasticSearch example's Main is split into sections by comments that just say J12, J13, J14, J15 and J16. The class summary repeats those tags in parentheses after each feature name. The code under each tag is clear enough. The J12 block calls Index, IndexAsync, IndexMany and IndexManyAsync. J13 runs ExecuteQuery with Lk, sets up a highlight and MultiMatch, and pages through ExecuteFilter. J14 calls ExecuteQueryFacet, J15 sets an ascending fILE_NAME order and calls ExecuteSuggest, and J16 clears Order and Fields before calling Delete. The labels themselves tell a reader nothing, and the numbering they point to lives outside the codebase.

The fix is to replace each tag with the Chinese phrase the summary already uses for that step: 建索引, 查询, 分组统计, 悬浮提示, 按查询删除. In the summary I drop the parenthesised tags and keep the phrases, so the comment headings and the doc line use the same words. I could have kept the tags next to the descriptions. That would still leave a reference nobody can resolve, so I remove them entirely. I don't plan to reword or restructure anything beyond this. Only comments change, so the program's output and behavior stay the same.

The same cleanup applies everywhere the tags appear. The Foundation example's summary mentions J10 and J11, which should go the same way. The test classes name their methods with J-prefixes: the DataSync service jobs J1–J4, the WebService tests J5–J8, the BatchImport tree test J9, the ElasticSearch tests J12–J16, and the MvcSpread tests J17–J20. For the tests I just strip the prefix, since the rest of each name already says what it checks, for example Delete_by_query_removes_matches_only_and_refuses_null. One method combines J3 and J4 for a Theory over two tasks, and it loses both tags. It's worth checking that no two methods in one class end up with the same name once the prefixes are gone. It's also worth checking that nothing like a CI filter or script selects tests by the J-prefix. I'd grep the repo for the pattern to confirm there are no remaining uses.

There are a few edge cases. The rename changes test identities as test runners report them, so any saved result history keyed on the old names will no longer match. Comments in Chinese need the file encoding to stay as it is, which is UTF-8 given the existing text. Nothing else depends on comment text.

No new test is needed, because the behavior doesn't change. The existing suites should build and pass under their new names with the same count of facts and theory cases. That confirms nothing was dropped or collided during the rename.